When a booking is cancelled a second time, the refund is refused with the message "Tidak Dapat Melakukan Perubahan Data sebanyak 2x". By then the booking has already been updated, so the second cancellation changes it even though no refund is recorded. A refused second cancellation should leave the booking exactly as the first cancellation left it.

Today the cancel handler calls UpdateDataBatal(pnakhir, cash) first. Only afterwards, and only when cash is not zero, does it call Pengeluaran(cash) to book the "Kas Keluar" refund keyed by the booking. A second refund of the same booking fails on that key. Pengeluaran catches the failure and shows its message, but returns nothing, so the caller cannot tell it failed. The booking has been rewritten by then, so it no longer matches its single refund.

My fix is to book the refund first and let it report success. Pengeluaran becomes a bool: true after the voucher is set up, false in the catch after the message. The handler's branch becomes "cash == 0 || Pengeluaran(cash)", so a zero-cash cancellation still updates the booking with no refund, as before. When the refund is refused, the booking is not touched and the panel stays open. I could instead undo the booking update after a failure, but that would mean keeping and restoring the old values, which is more work and more fragile.

The travel form needs the same reordering. There, Pengeluaran reuses sql, so I keep the update statement in a separate variable first.

Tests should cancel a booking twice and assert three things: exactly the message shown, jumlah and Cash still at the values from the first cancellation, and a single refund row.